When a player redeems a package code from the top bar, the items the code grants are handled as if the player bought them. The player's coins go down by the price of each item when they should not. A gift code should only give things. The player's coins should change only by what the package itself grants. For example, a player with 100 coins who redeems a code whose package gives 2000 coins should end with 2100. The item counts and diamond rewards should stay as they are now.

In the redemption handler, after a code is accepted, a block checks the fifteen item fields on the code's table in turn: aixinzaocan, gaogengxie, jingshengliaofa, manhua, kouhong, xuxiang, shuji, biao, hufuping, wanou, xianglian, zhongzi, shouban, baobao and xinlixue. For each field above zero it calls ToolFunc.BuyItem with the matching entry of GameInfoManager.ItemData, index 0 through 14, and the count. BuyItem is the shop path, so it probably charges the item's price as well as putting it in the bag. A redeemed code therefore quietly costs the player coins. A code that grants a comic takes money for that comic, and the coin total after redemption comes out below what the package promises.

The fix is to grant the items without going through the purchase path. I want to call ToolFunc.AddItem in each of the fifteen branches instead of BuyItem, with the same item data and count. I still need to check that AddItem does everything BuyItem does except the charge: it should merge into an existing bag stack or create a new entry, and it should persist the bag. Otherwise redeemed items could go missing or fail to stack. I also considered a way to buy at zero cost, but a flag or override on BuyItem would mix shop logic into a reward flow. A plain grant says what actually happens.

The branch structure stays as it is. Each field is still guarded by a strict greater-than-zero check, so zero or negative counts still grant nothing. The index-to-field mapping stays fixed, so each item still lands on the same ItemData entry. The order of calls also stays the same, which matters because the bag's entry order follows the order in which items are granted. I still need to look at whether the coin text on the top bar refreshes after redemption. BuyItem may have been the thing that triggered a money refresh as a side effect, and if so, dropping it could leave the displayed coins stale even though the stored value is right.

The existing top-bar test redeems LOVE666 and checks the "领取成功" message, 160 diamonds, and a bag of one 9003 and one 9000. I want it to also show Main/obj_topBar/text_money and assert "2100". That value is the player's 100 coins plus the package's 2000, and it only holds if no item price is deducted. The bag assertion should stay unchanged, so the switch changes neither counts nor order. Redeeming the same code a second time should still be rejected as before.

Other flows that hand out rewards, such as the activity panel's download and upload rewards, are being tightened at the same time. They are not part of this handler, and I leave them out of this reasoning.